Finishing a level and pressing Next is supposed to reward the player with 150 cash, but the show room never sees it. Players cannot spend level rewards on anything in the show room. The reward should go into the cash balance the show room actually spends.

Today the Next coroutine waits two seconds, then reads the PlayerPrefs key "TotalEarning", adds 150, and writes it back. The comment says only that every Next adds 150 to the saved TotalEarning. So the reward probably lands in a counter nothing spends from, and the player's spendable balance never grows. The fix is to read and write "UserCash" instead. I keep the local totalEarning variable and the fixed 150, so the amount stays the same and only where it goes changes. I don't want to add to both keys. I also don't want the show room to start reading "TotalEarning", because other screens probably already treat "UserCash" as the balance.

One edge case: GetInt returns 0 for a missing key, so a fresh install starts at 150. Any amount already stored under "TotalEarning" stays where it is and isn't moved over, which is acceptable. Other places that read "TotalEarning" for display still need a look. A test should check that one Next raises "UserCash" by exactly 150 and leaves "TotalEarning" alone.